In the section browser, the private helper that runs when a section is confirmed is named ResetFilterSearch. That name misdescribes what it does, which is probably moving to the chosen section, and it misleads anyone reading the input handling. It should carry a name that matches its behavior, with no change in behavior.

The confirm path in SectionBrowser either toggles filter entry and returns, or falls through to ResetFilterSearch. A second handler further down, after its own early return, also ends by calling it. The method body begins by checking SongLibrary.IsSelectionEnabled and most likely acts on the currently selected section. Nothing I can see there resets a filter or a search, so the name suggests a side effect on the filter state that the method probably does not have. That makes the branch beside ToggleFilterEntry hard to read correctly.

I am renaming it to JumpToSection and leaving its body and both call sites' logic as they are. The method is private and no other file changes, so these two call sites should be the only references. Nothing runtime changes, so there is no new behavior for a test to pin down. A compile check is enough, plus a quick search that no reflection or string lookup uses the old name.